The PLC screen opened from the tree's "PLC" node can only display the logic program, and only after its button is pressed. That press reads the controller directly, outside the communication cycle, so it can cut into whatever exchange is in progress. The screen should show the program the last configuration read brought in as soon as it opens. Users should also be able to change a row's condition by double-clicking it, and the next configuration write should send the edited program to the controller. Without this the PLC logic cannot be edited from this screen at all.

Right now Frm_PLC's button calls ReadPLCData and then ShowRows only if that read succeeds. So the form performs its own exchange with the controller, apart from the communication cycle that handles 读取配置. If that cycle is in the middle of a transaction, the form's read cuts into it. ListBox2 is display-only, with one row per 16-byte line of PLC_Logic_Data, and it has no events wired up. I'll make both the button and the form's Load event simply call ShowRows. The data is already in PLC_Logic_Data from the last configuration read, so there is no reason to go back to the controller from here.

For editing, Mod_PLCReadWrite already has RestoreNode, which turns a row into a PLC_Condition_Node, and Frm_PLC_Condition already edits a node through EditNode. What's missing is the reverse direction. RestoreNode is Private, so I'll make it Friend and add a StoreNode that writes the node's fields back in the same layout. StoreNode sets byte 4 as the type and byte 5 as the index, with byte 7 as the operator where the type has one. It then writes the little-endian values from byte 8, except for a type-0 source, which is written starting at byte 5. It leaves bytes 0-3, and any bytes the type doesn't use, untouched. I won't write to the controller directly, because that would hit the same cycle conflict the read has. Instead, setting Define.ComCmd.WritePLC hands the send to the next configuration write. I still need to check that the cycle actually honours that flag. The double-click handler ignores SelectedIndex < 0, stops if the dialog doesn't return OK, and otherwise stores the node, flags the write, redraws the list, and reselects the row.

The test should pin down the round trip first: for each row shape, RestoreNode followed by StoreNode must give back all 16 bytes exactly. Then it should edit a value in the dialog. Operator_Value1 of 5000 displays as 50, and changing it to 45 should come back as bytes &H94 &H11 at offsets 8-9, with bytes 0-3 and the second value unchanged.